Images loaded from byte arrays sometimes misbehave. A 32bpp image can fail later because its backing stream is already closed. Images in other formats can come out scaled wrong when converted, because of their DPI. Loaded images should stay usable and be converted pixel for pixel at their true size.

GetImageFromBytes wraps the bytes in a MemoryStream and calls Image.FromStream. It then disposes the stream right away, before checking the pixel format. GDI+ keeps reading from that stream for as long as the image lives. So a Format32bppArgb bitmap returned straight back points at a closed stream, and later use of it, such as the LockBits tint loops or a save, can fail. The fix is to leave the stream open when the original image is returned. Only after the redraw into the new bitmap, once `i` is disposed, should the stream be disposed. Copying the 32bpp case into a fresh bitmap would also work, but it costs a copy of every image just to free a stream.

The conversion path uses DrawImage(i, Point.Empty). That overload scales by the source's DPI against the target's, so a source with a non-default resolution ends up cropped or shrunk inside a Width×Height canvas. Drawing with an explicit 0, 0, Width, Height rectangle makes it one to one. Tests should load a 32bpp PNG and use it after loading, and also load a high-DPI 24bpp image and check that the corner pixels survive.